The firmware-update and shutdown code in the system control menu no longer builds. It refers to enum members and constants that the shared definitions don't provide: the shutdown source, the firmware-update result state, the log category and message type, the help/FAQ folder, and the USB update folders. Nearby GUI code (save/recall, system debug, file utilities) has the same kind of mismatch. The goal is for the firmware update to build and behave as intended against the real definitions: a successful pre-check proceeds to copying, logs go to sensible existing categories, and the user guide and FAQ land in the help folder.

Today this menu drives the USB firmware update. It picks a USB drive and holds all channels. It then copies the NK image, the bootloader, boot, system and HTML files, programs the FPGA, and logs each step through DebugOutput and MessageCenter. Several of the names it uses look wrong against the definitions it depends on. These are ShutDownSrc.FirmwareUpdate and ShutDownSrc.SbHard, FirmwareUpdateState.Success, CategoryEnum.Manufacturing, MessageTypeEnum.Manufacture and Constants.HelpFileDir. It also uses Constants.FWUpdateSysDir and Constants.FWUpdateHtmlDir, which the shared constants class doesn't declare yet. As far as I can tell, none of these exist under those names, so the file can't compile.

I could add the missing members to the enums as aliases. I'd rather point this code at what already exists. These enums are shared with SysServices and other consumers. Adding near-duplicates like Manufacturing next to System would split the meaning and invite future drift. So for each reference I pick the existing member closest in intent. The default _shutDownRestart becomes ShutDownSrc.RestartOS, because the update ends in an OS restart. The hard-shutdown branch uses ShutDownSrc.PowerButton. The result check after the retry loop compares against FirmwareUpdateState.Ok. The help copy targets Constants.HelpFaqDirectory.

The two USB folder names are different: nothing stands in for them, so they do need declaring. I'll add FWUpdateSysDir as the folder name "sys" and FWUpdateHtmlDir as "\\sys\\S331L\\HTML" beside UsbUpdateDir in the common constants. They share a short comment saying they sit below the update directory. The copy calls keep their existing argument shapes: CopyFolderFileContent gets the sys folder and "\\YAFFS_PART1\\", and CopyHTMLContent gets the HTML folder and the help folder.

The logging change has a behavioural side that I want to be deliberate about. Every firmware-update DebugOutput line moves to CategoryEnum.System, and the "in progress", "Option 401" and "corrupted binary" debug messages become MessageTypeEnum.Info. Anyone filtering logs by the old manufacturing category would see these in a different place now. The "Programming FPGA failed." message stays at MessageTypeEnum.Error, so real failures still stand out. I also need to confirm that Ok really is the success value of FirmwareUpdateState, and not just one non-retry state. If it isn't, the check would skip the copy loop even on a good pre-check.

The same kind of mismatch shows up elsewhere, and I'll fix it in the same pass. Save/recall message handlers need the real SaveRecallMessage, SourceEnum and FileExtensionEnum names (Png, Bmp). The application mode switch needs the real ApplicationEnum members. The system debug window must clear and count EventLogName.System. The free-space utility's IOException path will log DeviceNotReady. The system debug window also gets a MARGIN constant for its size. I still need to check that each chosen replacement matches the old intent and isn't just something that compiles. That matters most for SbHard to PowerButton and FirmwareUpdate to RestartOS, since whatever consumes the shutdown source may act on it.

For tests, the first bar is that the project builds. Beyond that, a test should drive the update path with a pre-check result of Ok and check that the copy sequence runs. It should check that a Retry result loops and any other result does not proceed. It should confirm that the hard-shutdown path records PowerButton while the default remains RestartOS. It should also confirm that HTML files are copied from the HTML folder under the USB update directory into the help/FAQ directory. A logging test could check that update steps land in the System category and that the FPGA failure is still logged as an error.